In two cross-form validation rules in the CTR201802 inbound namespace, the message that is built, given extra parameters and returned is held in a local called "temp". The name suggests a throwaway copy, but it is the same object as msg, the message that gets reported. Please give it a name that says what it is. Behaviour must not change.

In both rules the code builds a ProcessMessage in msg and then writes var temp = msg. Next it adds ProcessMessageParameter entries to temp.Parameters: IEE50 in the first rule, and CTR2, IEE116 and IEE82 in the second. Then it adds temp to response. Because msg is a reference, temp is only an alias. The first rule already has a comment to warn readers about this, which shows the name misleads. I rename the local to reportedMsg in both places and update every use: each Parameters.Add call and each response.Add call. I also change the comment in the first rule so it names reportedMsg. The existing comments about why each value is echoed stay as they are.

I could also drop the alias and use msg directly, which might be cleaner. I keep the separate local because the existing comment describes it, and keeping it leaves the code's structure and the risk exactly as they are. This is purely a rename within local scope. No other file uses these locals, so nothing else needs to change. The existing tests for these rules should still pass unchanged. They should confirm that each reported message carries the echoed parameters with the names and values shown, and that exactly one message per failing rule reaches response.